The blast product cost table item does not fit the way the report page loads its items. The page constructs each item directly from a stream, but this class offers no way to do that. Its stream code also differs from the sibling scenario cost tables: it names an unrelated parent type when reading the parent block, and its release checks use version names that do not match the Aegis_2021_2 / Aegis_2021_3 pair the others use. Saved reports should load and save consistently across those releases.

Right now BlastContext_ProductTable inherits GenericSortableTableItem(Of BlastProductCostTableHeader.TableField) but has no constructor of its own. The report page reads items by building them from a stream, so the class needs a parameterless constructor that calls MyBase.New(True), matching its siblings, and a stream overload that chains to it and then calls ReadFromStream. I am not sure what the True argument controls in the base class, so I will check it. I am chaining the constructors so that the base setup runs before any read.

In ReadFromStream the parent is read with GetType(BaseHoleSortableTableItem). That type is not part of this class's hierarchy. ScenarioContext_BlastCostsItemsTable, ScenarioContext_RingCostItemsTable and ScenarioContext_AllCostItemsTable each pass their own header type, so I am passing BlastProductCostTableHeader here. A return value of 3 must still lead to ReadOldGenericTableItem before this class reads its own version.

The writer chooses its version in a Select Case over ActualValue71 and ReleaseV1. It is unclear what those names correspond to. The siblings write 1 for Aegis_2021_2 and _CURRENT_VERSION for Aegis_2021_3 and later, and any other release throws VersionToWriteNotSupportedException. The later check that writes the True flag and calls WriteFromChild also has to move to Aegis_2021_3. The comment above the flag block says it must stay in step with ReadFromStream, so the writer's cutoff and the flag check have to agree.

A test should write and re-read an item through the stream constructor at both Aegis_2021_2 and Aegis_2021_3. At Aegis_2021_2 it should get version 1 and no flag. At Aegis_2021_3 it should get the current version with the flag and the child data. It should also check that an unsupported release throws, and cover the old-parent path where the parent reports 3.